The camera setup code that sizes and places the on-screen touch buttons (fire, sniper, shotgun, view-back) keeps the computed button size in a variable called `temp`. The name says nothing about what the value is. Every `Rect` that positions a button repeats it three or four times, so the two-by-two grid layout is hard to read and easy to get wrong when edited. The variable should have a name that says it is the button's side length in pixels. On-screen behaviour must not change: every button keeps its exact size and position on every screen height.

In the start-up code, a float called `temp` is declared, set to 0, and then assigned a fraction of `Screen.height`. An outer condition picks one of two sets of thresholds. Inside each, a height check picks the divisor: 4 or 7 in the first branch, 4 or 6 in the second. `touch_range` is set alongside it. That value is then used as the width, the height and the x/y offset of each button's `pixelInset`, which tiles the four buttons in the bottom-right corner. The comments already describe the value as the button size. The code should say the same thing. I will rename the variable to `button_size` and fold the declaration and the zero start into a single statement.

I am keeping this a pure rename on purpose. The code suggests other clean-ups: pulling the duplicated branches into a helper, or using float division instead of integer division. I am not doing either. The comment says outright that the sizes come from integer division, with 640 px giving a 160 px button and a 128 px `touch_range`, and changing the arithmetic would move buttons on real devices. Starting at zero has no visible effect, because both arms of the outer condition assign a value before the `Rect`s are built. The layout comment that mentions the variable by name must be updated too, or it will point at a name that no longer exists. The same kind of clean-up is going into the missile targeting code, where `enemy_del` and `random_eve` get clearer names. That code should also keep its behaviour unchanged.

A test should check that the insets are identical before and after for a few screen heights on both sides of the height thresholds. At 640 px, it should check a 160 px button and a 128 px `touch_range`. It should also confirm that the shotgun and view-back buttons still sit exactly two button widths in from the right edge.